The item data manager has no way to ask how much of an item the player holds. Screens that show a potion count or a required-material count, or that need the actual stack to use it, have to walk the player's bag themselves. We want the manager to answer these queries: the total held of one item code across all stacks, the first stack of a given code, and the total of every hero recovery potion.

Today XCItemDataManager keeps the player's items in SelfData.items, and each entry carries an item_code and a stack count. setRecvItem merges a received item onto the stack with the same guid or adds a new stack. That means one code can probably sit in several stacks, so a count has to add up stack over all of them instead of stopping at the first match. I'm adding three small linear scans next to setRecvItem: a summed count by code, a lookup that returns the first stack or null, and a summed count of items whose ItCf has isBlood set.

The blood check must guard against a null ItCf, since an item whose config hasn't loaded shouldn't throw. A plain loop matches the style of this class and avoids pulling in LINQ. Tests should cover an empty bag (zero and null), a code split across two stacks summing correctly, and a mix of potion kinds plus a non-potion so that only the blood items are counted.